When a player enters a level alone, the join request always sends a level-status type of 0, so the server loses which status level type the player chose. Separately, the zhenhun challenge-count check crashes when no level info exists for the level.

In the solo branch, where the team list has exactly one player, the code calls BattleZoneManager.getInstants().playerJoinBattle. It passes levelID, willEnterDistrictID, currentDifficulty and a hardcoded 0 in the sixth argument. G_GameDataCentre already holds currentStatusLevelType, so I pass that instead. The team path sets willEnterLevelID and waits, so it is left alone. The final 0 argument stays as it is. It is worth checking that currentStatusLevelType is set before this point. Otherwise the solo path still ends up sending its default, which is probably 0.

Further down, the zhenhun check calls levelInfo.getLevelType() directly. If the level lookup returned null, that throws. I add a null guard on the same condition rather than returning early. That way the rest of the method behaves as before and only the zhenhun-specific check is skipped when there is no info. A test should cover two things. A solo join should forward the chosen status level type. A level with no levelInfo should get past this check without an exception.